When GetTypedValue converts an attribute whose DisplayDataType is Integer and the value can't be converted, it currently yields 1. That invents a plausible-looking number. An unconvertible integer should instead fall back to 0, the neutral default, and the doc comment should say so.

GetTypedValue leaves any value that IsAnyNull reports unchanged. Otherwise it switches on DisplayDataType and calls SafeCType with a per-type fallback: false, DateTime.Now, 0.0, an empty string, and 1 for Integer. The Integer fallback is the odd one out. The numeric case beside it uses 0.0, so a failed integer conversion turns into a real-looking 1 that callers can't tell apart from stored data. I'm changing the fallback handed to SafeCType<int> from 1 to 0 and updating the summary comment, which lists the fallbacks, to match. I'm not adding a nullable result or an exception, because the other cases all return a default value and callers probably depend on that.

Tests should check that an unparsable string like "abc" with DisplayDataType Integer returns 0, that a valid "5" still returns 5, and that a null still comes back unchanged. Any caller that relied on getting 1 still needs a look.